When an order's lines change locally, for example a quantity goes from 1 to 3, the shop keeps its old order rows. The order update already pushes carrier, tracking number, totals and the new state, but the shop's order details still show stale quantities, so the shop disagrees with our document. Order updates should also bring the shop's order rows in line with the local document's positions.

Today the order update tasks (UpdateShipmentInfo, UpdateOrder, UpdateStatus) send the carrier, the tracking number, the invoice and payment totals and the current state to the shop. The order rows themselves never leave our side. The existing test hides this gap. It edits `product_quantity` on the fake server's `order_details` entry by hand, so the shop already holds quantity 3 before we sync. The totals of 46.90 then look right, but nothing we send produced them. The real need is to push each position's `Ilosc` from the `DokumentHandlowy` to the matching shop order detail during UpdateOrder. Totals and state go out through the same path, so the shop ends up with one consistent order.

The matching probably has to go through the product link (the `Linked` towar), because `order_details` rows carry the shop's product id. I still need to check how a detail row maps back to a local position. I also need to decide what happens to positions with no shop counterpart. For now I'll leave shop rows that match no position alone rather than delete them. The test should no longer touch the server's detail rows. Instead it adds a position with `Ilosc` = 3 on the local order and asserts that the single `order_details` entry ends up with `product_quantity` 3. The totals, state and empty-queue assertions stay.